Dragging an item downward onto another item currently drops it into the slot just before the target, not into the target's own slot. Upward drags already land in the target's slot. Both directions should put the moved item where the target was, matching what users expect from drag-to-reorder.

`OrderingHelper.Reorder` sorts the items by their stored order and removes `moved` from that list. Only then does it look up the target's index. For a downward drag, removing an item that sits above the target shifts the target up by one. The insert therefore lands one slot too early. With [a, b, c], moving a onto c gives [b, a, c]. The existing comment claims it still lands in the target's old slot, which is wrong. Upward drags are unaffected because nothing before the target is removed.

The fix is to read `targetIndex` before calling `Remove`. Inserting at that original index after removal then gives [b, c, a]. I'll keep the guards: `Remove` returning false still returns early, and so does a negative target index. Those returns only touch the local list, but their order matters: once the lookup comes before `Remove`, dropping an item on itself no longer gives a negative target index.

The test should pin the new numbering (2, 0, 1) with duplicate starting orders. It should also check that dropping an item on itself leaves a at 2. That presumably relies on a same-item guard elsewhere in `Reorder`, which I should confirm. `MoveTo` on plain lists also needs a look for consistency.